The title panel's notification label can only be set from one message and a position. The team edit screen needs to show its hint here, sometimes with a second line. It should be able to pass the hint along with its form name, and an optional secondary line, without combining the text itself. When a second line is given, it should appear beneath the first.

UIPanelTitle already has a SetNotifyMessage that takes a message and an eNotifyTransformePosition. That method is what drives _labelNotify, and it shows the label only when the message is non-empty. The team edit form probably wants to call in with its own name and possibly a sub-message. Today it would have to concatenate the lines and pick a position itself. I'll add two thin overloads that forward to the existing method, so the visibility rule stays in one place. One takes message and formName and defaults to no sub-message and eLeft. The other joins message and subMessage with a newline only when subMessage isn't empty, so a single line doesn't get a trailing newline.

formName isn't used for anything yet. I'm keeping it in the signature so callers identify themselves. Whether it should later drive anything still needs a look. Call sites in the team edit form have to be updated to use the new overloads. A test should check four things: an empty subMessage yields exactly the message, a given subMessage appears as a second line, the two-argument form lands on eLeft, and an empty message still hides the label.